In a level tournament, the board's hard look is not tied to the levels that are actually Hard in the tournament slot's data. For example, a slot whose fifth level is Hard should play that level on the hard look, and its first, EasyMedium, level on the usual look. Players should see the hard styling exactly when the level they are playing is Hard in its slot.

Today TournamentManager keeps HardLevels as a plain list of ints. Nothing ties that list to the running tournament's slot data or to the random position-to-level mapping, so the board can show the wrong look for a position. I want HardLevels worked out on demand from the running tournament. It splits levelSlot into seqId and slotId, finds the matching slot for that tournament type, and maps each play position through RandomlevelDetails, falling back to the position's own number. A position counts as hard only when its level's difficulty entry is Hard. A level the slot omits stays Medium, as in GetNewLevelSlotId. I prefer deriving the list to patching a stored one, because a stored list goes stale whenever the slot or mapping is rebuilt. When there are no details, no slot, or the slot can't be found, the list comes back empty.

In the event test, I pin down the visible outcome. On level 1 the sprite on GamePlay/Power-Panel-Bottom must be power_corner. On level 5 it must be power_corner_hard. I wait up to 3 seconds for the sprite to settle before completing the level.